Registering an extension UI object type that holds a field of its own type, such as an Album with a list of reissue Albums, never finishes building its class definition. Null list fields and null nested objects also throw when an object is added. Self-referencing types should work, a null list field should read as an empty list, and a null nested object should be left unset.

Right now createClassDefinition puts the new ClassDefinition into binder.Classes only after it has gone through every public field. If a field refers back to the same type, directly or as a list element, the lookup misses and it builds the definition again, with no end. The fix is to store cd in binder.Classes[t] right after creating it, before the field loop. A self-reference then finds the definition that is still being built. Adding a separate "in progress" set would also work, but that second structure is not needed when the map can carry the half-built entry. createObject looks up the same map, so it finds the entry as well.

Once a type can contain itself, nulls are the normal way for the nesting to stop, so createObject has to accept them. When a list field is null, it should give an empty list instead of failing in the foreach. When a nested object field is null, the property should be skipped and not passed to createObject, which calls GetType on it. The test should add to the device list an Album whose Reissues holds a single Album, where that reissue has both Single and Reissues null. ToString should then show Single=null and Reissues=[] for the inner object.